When comparing a block list read from the device with the local one, a block with the same function number but a different number of inputs, for example from another item set, is treated as a match. Its inputs then cannot be paired one to one. Such blocks should be reported as a Function Mismatch.

The comparison loop walks both block lists by index. A block is called a Function Mismatch only when one list runs short or when the FunctionNum values differ. Past that check, a matched pair presumably has its inputs compared index by index and added to the shared lists. If the read block and the local block share a function but come from different item sets, their Inputs counts can differ. Pairing them would then either run off the end of the shorter list or line up the wrong inputs. The mismatch branch already says that mismatched blocks add no inputs to the shared lists, so widening its condition is enough. I add an Inputs.Count inequality next to the FunctionNum test. Nothing else should need to change, since the same BlockOutput line and continue path handle it.

A test should pin down three cases. Two blocks with equal FunctionNum and unequal input counts produce a Function Mismatch line and add nothing to the shared input lists. Equal counts still pair as before. Blocks with different function numbers still mismatch as before.